In the battle's defender step, the defender's animations should always act on the defending side. This covers marking the defender's card slot as used, playing its take-hit or defend reaction, and showing its slash. The shared lookups in cBattleView and cBattleSharedAnimations are probably now told explicitly which side they serve. The defender animation must tell them it is the defending side, so nothing plays on or marks the attacker.

In cDefenderAnimation, the card move marks a slot used. It finds that slot with GetHeroCardSlotBySlotType(CurrentStep.DefenderSlot) and sets IsUsed so NotifyDefenderMove stops offering it. After the move, it calls TakeHit() or Defend() on cBattleSharedAnimations depending on CurrentStep.AttackerWon. RunSlash takes the hero from GetHeroDataBySlotType(CurrentStep.DefenderSlot) and passes it to getOrderSpecificSlash. The same lookups and reactions probably serve both attacker and defender animations. A slot type alone doesn't say which side is meant, so the shared methods probably now take a bool naming the side. Every caller has to state it, or it won't compile.

I'll pass false at each of these call sites for the defending side. The one exception is getOrderSpecificSlash: it already takes false here, and I'll leave that as it is. I'd rather pass the flag at each call than keep per-side state in the shared singletons, because the caller always knows its own side. I still need to confirm what the bool means in the shared methods and which value marks the attacker. The attacker animation and any other callers need the same update with the opposite value. A test should check that after a defender move, only the defender's slot has IsUsed set. It should also check that the hit or defend reaction and the slash play on the defender's hero for both values of AttackerWon.